The release-month test only reads the date shown in the month selector and the release log line. It never checks what the month rows themselves offer. From a September 1920 start, a player should see October's competing release listed in that month's row, with its title "The Crypt" and genre "Horror". December's seasonal event should also read "Christmas" when its tooltip is hovered. Nothing pins this today, so a break in rival listings or season tooltips would pass unnoticed. The test should cover both.

Today the scripted run passes through new game, pre-production and production, then self-distribution and the campaign-and-month steps. Between those steps it shows the submit button, a skill's current value, the focus, and the month selector's display date. The assertions check that the submit button starts disabled and that the release log's month matches the date parsed from the display field. The month list content is never shown, and no tooltip is opened, so the rival movies and seasonal events in the rows go untested.

I want to splice extra commands in after the display date is shown and before the rest of campaignAndMonth runs, so the selector is still open and on the same state. First I show monthSelector/content, which dumps each row's movies with their title and genre locText fields. Then I call OnPointerEnter on the tooltip under prefab(Clone)[3]/event, wait 30 frames, show TooltipCanvas, and call OnPointerExit. Leaving the tooltip open could cover the rest of the flow, so it gets closed. I drive the tooltip through its handler, the same way the staff test does for passive markers. A hover can't be clicked, and the canvas needs a few frames to fill its header.

The assertions rest on the rows going in order from September 1920. Index [1] should be October, holding a single moviesPrefab(Clone) with "The Crypt" and "Horror". Index [3] should be December, whose event header reads "Christmas". If the row count or start month changes, these indices would shift, so the exact paths in the assertions pin that order as well.